Monster-related code has no shared definitions for the six stat-boosting seed items (attack, defence, speed, intelligence, HP, MP) or for how a monster skill was obtained (initial, by level, by scouting, already learned). Callers have to rely on bare item IDs and magic numbers. Put both on the common monster definitions so the indexes read clearly and stay consistent.

MonsterCommon already holds shared monster constants such as DIVISION_MAX and the LABEL_STOP/LABEL_STAY strings. It has nothing that maps seed slots 0–5 to their ItemListId entries, and nothing for the values stored in ProfileMonsterSkill.m_roots. Code that needs them probably hard-codes ItemListId values or bare integers, which is easy to get wrong. That still needs a look. I am adding SEED_ITEM_0 through SEED_ITEM_5, each bound to the existing ItemListId constant (ID_POWER_SEED … ID_MANA_SEED). This keeps the IDs owned by ItemListId, so nothing gets copied as raw numbers. Fixed slot-numbered names fit a 0..5 stat order better than an array, because they stay compile-time constants that a switch can use.

For the skill route I use an enum with explicit values 0 to 3. Those are the integers that m_roots holds, and existing stored data must keep meaning the same thing. Callers that compare against bare 0–3 can move over gradually. A test should check that each seed constant equals its ItemListId entry and that each Roots value casts to the expected integer.